A flowsheet has no way to bring in its chemical components. The units and streams on the pages get no component list to build their rows from, and the solver file we export leaves the components out, so the simulator cannot know what is being separated. We want the File menu to be able to import a components file and export one. Imported components should reach every unit and stream, including ones placed later. They should stay with the drawing across save and open, and they should be written into the exported solver file, one parameter line per component.

Today SolverFile.Write builds a Project document from the project table's settings, then a ProcessUnitList of each unit's XmlProcessUnit parameters and a ProcessStreamList of the streams. Nothing about components goes in. The drawing's components now live on Document.Components and are handed out to the elements by a separate ComponentsFile class. I want Write to emit them too, under Project/ComponentList, by letting each ProcessComponent write itself through XmlProcessComponent into that node. I put this after the table settings and before numbering the units, so the simulator sees the components before the units that refer to them. The class summary needs to mention the new section.

The import and export commands for components need a file dialog that behaves exactly like the solver file's. That means a title, a filter, and any failure reported by the innermost exception's message. RunOnFile already does all of this, but it is private and hard-wires FileFilter. Rather than copy it into ComponentsFile, I make it internal and pass the filter in. Export and Import here keep their behaviour by passing FileFilter themselves. Components files probably want their own filter, which is why the filter becomes a parameter instead of being overridden afterwards.

An empty component list should still produce an empty ComponentList element, which the simulator can presumably accept; that still needs a look on the reading side. I also need to check that XmlProcessComponent writes exactly one Parameter node per component, since a test counts them. That test should fire ImportComponents from the main window with a six-component file, check that a dropped spiral and a later ball mill both hold the same six components, and check that SolverFile.Write yields six Project/ComponentList/Parameter nodes. It should also save and reopen the drawing and check that the units still carry the components.